Range attacks that look up targets through the entity manager hit every entity of the given type in the area, even ones that are in the air. Some attacks, such as ground smashes, should only hit entities standing on the ground, and some callers also want to count only entities whose game-object layer matches the asked target type. Callers need a way to opt into these stricter checks, while every existing call keeps its current results.

Today GetAttackTargetsAndPointInRange walks GetEntitiesByType(entityType, true) and skips only hidden entities unless ignoreIsHide is set; nothing looks at whether an entity is grounded or which layer it is on. GetAttackTargetsInRange is a thin wrapper that returns the keys of that lookup. I want two opt-in filters. The first is detectOnlyLandedEntities: it skips a LivingEntity whose IsGroundedEntity is false, and a Player whose Item.IsGrounded is false. Players probably track grounding through their item, which is why they get their own check. The second is ignoreLayerMask. It defaults to true and then uses ~0, so every layer passes. When it is false, Bullet.AttackTargetToLayerMask(entityType) builds the mask, and any entity whose layer bit is not in it is skipped. Both filters live inside the existing loop, so the bottom-attack collider logic and the distance and point work below them stay the same.

Both new parameters go at the end with defaults that keep old behaviour. The wrapper forwards only the landing flag, by name, so its positional arguments don't shift. Other call sites still need a look for stale named arguments that no longer match the signatures. Tests should pin down that an airborne player or living entity is excluded only when the flag is set, that default calls return the same set as before, and that with the layer mask applied an entity on an unrelated layer is dropped.